When a configuration is built from a TCF file, the program's prefault, postfault, minfault and maxfault timing should come from the file-level values on the loaded TCF object, the same way boards and cminus1 already do. That way the program and the file header stay in agreement.

Right now the CDC_Program is built from the last board's program entry. The comment says its fault timing is "copied from the file header". The code, though, reaches into tcf.tcf_binary.program[0] for prefault, postfault, minfault and maxfault. Boards, cminus1 and software_divisor are read directly off tcf. So the four timing fields are the only ones that bypass the TCF object's own properties and reach into the raw binary array. That also assumes element 0 exists and is the authoritative copy.

I'll read tcf.prefault, tcf.postfault, tcf.minfault and tcf.maxfault instead, which matches the neighbouring assignments and the comment's intent. I still need to check that those properties exist on the TCF type. I also need to check whether they are backed by the same binary data or by separately parsed header fields. A test should load a TCF and assert that the four timing values on prog.tcf_prog.program equal the file-level values.